In the vision code's cover sampling loop, the local copy of the cover data is named `pos`. That name suggests a position, but the variable holds a whole cover record with a stop position and a hedge flag. It should be renamed to say what it holds, so readers don't misread the raycast logic.

The sampling routine reads dataRef.Value into a local called `pos` and clears it. It steps castPos toward `to` in `step` increments and writes each castPos into `pos.stopPos`. It sets `pos.isHedge` and breaks when the sampled cell type is Hedge. At the end it writes the copy back to dataRef.Value, because a NativeReference value cannot be changed in place. The problem is that `pos` sits right next to castPos, `from` and `to`, so it reads like another position rather than the cover record. I'll rename it to coverData everywhere it appears, including the write-back.

This is a pure rename. The write-back has to stay, since the local is a copy, and the loop behaviour is unchanged. Similar misleading names elsewhere (`river`, `soft`, `align`, `leq`, `mpbGetter`) are getting the same treatment. No new test is needed beyond confirming it still compiles and existing vision behaviour holds.